The Fendetec.Application classes are full of bare change-tracking markers such as "LORMETRA005-EN-SR#33_3" and "LORMETRA001-EN-ER #21". They say nothing about the code, only clutter it, and make reading harder. These markers should be gone, and behaviour must not change.

In this file, three comments carry nothing but a tracking label: one above load, one above getdistinctparameters, and one inside the disposedStatus branch of the dispose logic, just before obj_user and obj_db are cleared. None of them explains anything. The comment under load about reading only portal_msg_rule_parameters does explain something, so it stays. Sibling classes have the same noise, with KRNLS9-EN-SR, KRN-SR-2 and LORMETRA001 markers, including a trailing one on the xpath property. I am cleaning those up alongside, so the codebase stays consistent.

I am only deleting comments. I am not rewording them into explanations, because they hold no meaning worth keeping. Descriptive comments and section markers like "LORMETRA_S30_9 : END" are not bare tags, so I leave them alone. Because nothing executable moves, no test can tell the difference. The only check is that the project still builds and the existing tests still pass.